In the routines that build fresh user progress, the truck-progress loops reuse the `courseIndex` and `courseLength` variables from the course section. This makes it easy to misread which collection is being iterated, and it is fragile if the course logic changes. The truck loops should read plainly as iterating over trucks. Behaviour must stay exactly the same, including the truck entries being added in truck-index order.

Both routines first fill course progress using `courseIndex` and `courseLength`. They then reset those same two variables to drive a loop over `mTruckVOs`. One loop calls `Reset` on each `UnlockedTruckVO` with `CONST.DEFAULT_SKIN_COUNT`. The other calls `Unlock` with the skin count taken from `SceneControllerGarage.instance.mGarageTrucks[courseIndex]`. Reading that code, the garage-truck lookup appears to use a course index, which is confusing. There is also a comment saying `SaveTruckVO` depends on list position matching truck id, so the ordering must survive the change.

I'll declare a fresh local `truckIndex` and `truckCount` in each truck section and use them for the loop and the calls. I won't rename the outer variables, because they still serve the course loops. I also won't pull the loop out into a helper: the two bodies differ (`Reset` versus `Unlock` with the garage skin count), and the goal here is clarity only. One thing to confirm is that neither `truckIndex` nor `truckCount` already exists in the enclosing scope, since C# would reject a duplicate local. Iteration runs from 0 up to, but not including, `mTruckVOs.Count`, the same as before. A test should check that `UnlockedTrucks` gets one entry per truck, in index order, with the same skin counts as before.